The test helper for double-clicking a tree node raises only the double-click event. Real WinForms delivers a second mouse press and release before that event, so tests never exercise code that reacts to those. Make simulated double clicks match the real sequence, so tests catch behaviour a user would actually hit.

Right now the static helper `DoubleClick(TreeView, TreeNode)` ensures the node is visible, takes its bounds and raises only `OnMouseDoubleClick` with a left-button, two-click `MouseEventArgs` just inside the node. In a real double click the control first sees a second mouse-down and mouse-up with a click count of 2, and only then the double click. Handlers on `OnMouseDown` or `OnMouseUp` therefore never run for double clicks in tests, which matters for things like opening a file from the Solution Explorer tree. There the focus and selection state the editor ends up in depends on the full sequence. The first press and release presumably stay the job of the existing click helper, so this helper models only the second half.

I'll build one `MouseEventArgs` and raise down, up and double click in that order through the existing reflection-based `Raise`. That keeps the helper's signature, so current callers such as the results tree test keep working. I'll document it with a summary comment. A test should then open a file by double-clicking its solution tree node, assert that the editor is focused, and run the submit command with no prompts answered.